When test data is enabled and the data-type file in the user data directory cannot be parsed, the app falls back to the Default target data type. It should fall back to Production instead, so that an unreadable file still yields a sensible data set.

In Root, when UserConfig.TestDataFlg equals IS_TEST_USE, the code reads the data-type file through ReadDataTypeFile and parses it with Enum.TryParse into Model.FixedDatas.DataType. If parsing fails, tg becomes DataType.Default, and that value is assigned to FixedDatas.TargetDataType. The fallback should be Production. This fits the wider cleanup that is moving callers to Master(False) and to DefaultValueKeys. Whether the Default member of DataType stays or goes in that work still needs a look.

The fix is small. I change only the fallback value and update the comment above it to say Production. The parse path itself stays the same. An empty, missing or garbage file now leads to Production, and a valid value in the file is still used as before. A test should write an unparsable string into the data-type file with the test flag set, then check that TargetDataType is Production. A second test should check that a valid enum name is still picked up as written.